The outfit slot mapping in NGUIModelInfo checks the raw item IDs 8006, 8007 and 8008 directly. If the suit and white-outfit IDs ever change, or differ from what the equipment code uses, the model shows the wrong outfit. The mapping should stay in step with the equipment code's IDs.

When an item with eBodyPart ShiZhuang is handled, the code picks an outfit slot index. 8006 goes to 2, 8007 to 3, 8008 to 0. Anything else stays at -1, which per the comment means slot 1 with a texture swap. The hard-coded numbers duplicate knowledge that EquipController already holds as s_nXiZhuangID1, s_nXiZhuangID2 and s_nBaiZhuangID. If one side is edited and the other isn't, the display quietly goes wrong. So I'll compare against those statics and reword the comment to say "two suits and white outfit" instead of listing numbers.

I could add local constants here, but that is still a second copy. Referencing EquipController keeps one source of truth. The indices and the fall-through branch stay unchanged. I still need to confirm those statics are accessible from here and currently hold 8006, 8007 and 8008, so behaviour is identical today. A test should pin down that each of the three IDs maps to 2, 3 and 0, and that any other outfit ID stays at -1.